The timesheet copy into the monthly summary has several faults. When a night shift runs past 12 hours, its overtime lands in the next day's day-shift cell and erases whatever that day's own hours put there. The colour reset on the summary sheet leaves old separator shading in the rightmost columns. Looking up the daily or summary workbook closes a workbook the user already has open whenever it is the wrong type. And a failed lookup reports no cause. Hours must add up correctly, old shading must be cleared, the user's open workbooks must stay open, and the error should say what went wrong.

The hours loop walks the seven weekdays. For each one it sends hours of 12 or less to column 42 + i for a day shift or 60 + i for a night shift. For longer shifts it splits the hours into a first shift and an overtime part. Every write assigns Value2 directly. Night overtime goes to the next day's day-shift column, which is the same cell that day's own hours use. Whichever write comes second wins, so a Monday night of 14 hours followed by 8 Tuesday day hours leaves 8 in Tuesday's cell instead of 10. The last day's night overtime is sent to 60 + i, which is probably the same cell its first shift just used, so that case overwrote as well.

I want each target cell to hold the sum of everything routed to it. Reading the cell back before each write would work, but it costs a COM round trip per write. I will keep a per-row array of doubles indexed by column instead, sized 67 so column 66 fits, and write through a small local function that adds to the running total and writes that total to the cell. This is correct only because the columns start empty. The reset clears AL7:BN700 just before, which covers 42 through 66, so starting each row from zero matches the sheet. The array has to be declared per row so totals do not carry over between employees.

The colour reset currently clears fill on A7:CV700. A separator row shades out to column DM, which is column 117, so shading past CV survives a rerun. I will widen the range to DM700 and note why that column is the limit.

In the folder search and in the manual file-dialog path, each candidate is opened with Workbooks.Open and closed without saving when its type stamp does not match. If the user already has that file open, the call hands back their workbook and the close then shuts it, dropping anything unsaved. I will first look for an already open workbook with the same path through a lookup on ExcelMetadataHelper and use it if found. On a type mismatch I close the workbook only if this code opened it. A matching workbook is returned as before in either case. The other services that scan workbooks the same way need the same guard, including the monthly violation reader, which should also close its own workbook when reading fails. The path comparison inside the lookup needs a look for case and full-path normalisation, or an open workbook could be missed and opened a second time.

The outer catch around the file lookup currently discards the exception and shows only the expected-file description. I will capture it and append ex.Message so the user sees the actual cause. This is a message-only change, and the flow stays the same.

Tests should cover an employee with a 14-hour night shift on the first weekday, starting at 22:00, and 8 day hours on the next day. They should check that the night column holds 12 and the next day's day column holds 10, not 8. The existing assertions for other rows should keep passing, which shows that single writes are unaffected. A case with a workbook already open would also be worth covering: the file should be reused, and it should stay open when it is rejected.